The Previous and Next navigation on content objects, such as editable ranges, rows, hyperlinks, shapes and math elements, reaches the same body search through several differently named helpers, some with unclear names. This makes the code hard to read and maintain. All of them should go through one clearly named lookup.

In this file, EditableRange.Previous calls ParentBody.Previous<EditableRangeStart>(Start.Start), and Next calls ParentBody.Next<EditableRangeStart>(Start.Start). Each then casts the marker's Owner back to EditableRange. Other classes reach what looks like the same search under other names: GetPrevious/GetNext, previousContent/nextContent, PreviousOrDefault/NextOrDefault, and the unclear r/s. Nobody can tell whether these share one implementation. I plan to route everything through findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, which makes it clear that the search walks the body's linked content chain. Formatting helpers such as ai and al get clearer names too.

Here I only swap the call. The argument stays Start.Start, and the null-check and Owner cast stay as they are. The existing comment still holds: the result is the range whose start comes before this one, not one nested inside it. The old helper names will probably need removing or forwarding, and every other caller needs a look. A test should pin down nested and sibling ranges in both directions, and null at either end of the body.